Many using directives in this file, and in files across the project, treat classes such as clMovimentacao, Movimentacao_Pagamento, clSync, Fin_MovCx and clCadastro as namespaces. Those names are probably classes whose members the code uses. Several other imports look unused. The header should resolve those members correctly and leave only the imports the code needs.

The file imports JalviVan.Fit.Classe.code.clMovimentacao, its nested Movimentacao_Pagamento and Fin_MovCx, clSync and clCadastro with plain using directives, as if they were namespaces. They are probably classes that hold nested types or static members the code calls unqualified. A plain using cannot import a class, so those names either fail to resolve or resolve through some other path. The fix is using static on each of them. That brings the nested types and static members into scope without rewriting every reference to a qualified name. The same fix is needed in the other files that make the same mistake.

I also drop imports that look unused: Code.Models.Recebimento, Code.Controles and Controls.CancelamentoTef. The clTef alias, TorleRix and the other imports stay. The risk is a removed import that something still needs, such as an extension method or a type picked up only through that namespace, or a new name clash between static members brought in by two classes. I still need to check for both. The check is a clean build with no unresolved names or ambiguity errors, plus a quick pass over the payment and TEF flows to confirm the behaviour is unchanged.